Talk (text-vocal) tracks have no way to export a separate waveform file for each text. Users want this under File ▸ Export and in a talk lane's context menu. The lane menu should act on that lane's track, and the main menu on the currently selected track. The action should be available only when the target track is a talk track.

The scene adapter already exposes commands for the File menu, such as ImportTextCommand and ExportTrackCommand. ExportTrackCommand is enabled only when any unit group is a SingerSong. Nothing exists for exporting talk tracks text by text. A dialog pair, WaveformsExportDialogForTalkTrack and WaveformsExportDialogCircuitForTalkTrack, probably exists elsewhere and takes a UnitGroupCircuit. What is missing is a command that menus can bind to. I plan to add a parameterized command built with DelegateCommand.Create<UnitGroupCircuit>. It takes the lane's group as its parameter and falls back to SelectedGroup when the parameter is null. That lets one command serve both the lane menu and the main menu.

CanExecute checks that the resolved group's Category is TextVocal. It uses a null-conditional, so having no selection disables the command instead of throwing. The dialog is modal, with App.Current.MainWindow as its owner. The menu XAML still has to bind to the command and pass the lane's group as the parameter. Tests should cover three cases: the command is enabled for a TextVocal parameter, it falls back to the selection for a null parameter, and it is disabled with no selection or a non-talk group.